The example test level has no death pit, so nothing checks what happens when a player falls into one. Enemy pit tests build a throwaway pit object by hand. We want the level to include a real pit and a test proving that a player who falls in dies and that the death head ends up outside the pit, so it can be picked up.

Right now the level tests cover restarts, bought items, rooms, the ground, the charger and the courier's coin, but no death pit. The enemy pit test creates its own GameObject with a HurtCollider, sets deathPit and enemyDamage to 40 by hand, and checks damage against that hard-coded 40. I want the example level builder to place one pit next to the rooms: a trigger BoxCollider with a HurtCollider that has deathPit and playerKill set. The enemy test can then find that single pit with FindObjectsByType(...).Single(h => h.deathPit) and compute the expected damage from pit.enemyDamage instead of 40. That needs System.Linq in that file.

The new level test moves the local player to the pit's bounds center and runs 60 frames. It asserts deadSet, and that the death head's horizontal position, projected to the pit's center height, is not inside the pit bounds. Projecting to that height keeps the check to horizontal placement, so a head resting above or below the box still counts correctly.